When a caller reads a list of objects from the deserializer, it can't tell whether the key actually held a list or the default was substituted. Callers need that signal, e.g. to decide whether to keep existing state or apply derived logic, without re-checking the JSON themselves.

GetListWithObjects currently returns void. It asks PrepareList to set up the out list, and when PrepareList reports true the method returns early, leaving the list as whatever PrepareList assigned, which is probably the default or null depending on useNullListIfEmpty. Otherwise it deserializes up to the count it computes from jsonList and, where given, maxCount. Afterwards the caller can't tell these two paths apart. I'll return a bool instead: false on the PrepareList early exit and true after the loop fills the list. I won't add an out flag or a separate TryGet overload, because existing call sites that ignore the result keep compiling and no parallel method needs upkeep.

The catch is type inference. One caller passes "out var tempList", from which inference cannot get the type argument, since the result type plays no part in inference. I'll spell the type out there as List<GlimpseSonarGroupEntityData>. A test should pin down that a missing key gives false with the default applied, and that a present list gives true with maxCount still enforced.